The settings form has a few confusing names. The alarm-file browse button is called "btnBowseAlarmFile", a misspelling that also shows up in its Name property and click handler. The click handler for the started-state background colour panel is still called "panel2_Click", which says nothing about what it does. A local in the Play button handler uses an underscore prefix that looks like a field. The minutes shown for the idle alarm time also go through a needless conversion. I want these names fixed and the code tidied. The form should look and behave exactly as it does now.

The form declares a button field btnBowseAlarmFile. It is created in InitializeComponent, given the Name "btnBowseAlarmFile", added to tabPage3, and wired to btnBowseAlarmFile_Click. The field is also switched on and off in two places, once while loading settings and once in the handler for the alarm checkbox. Separately, pnlBackgroundColorStarted's Click event is wired to a method named panel2_Click. That name looks like the designer's default from when the panel was still called panel2. The doc comment above it already explains that it picks the started background colour. None of this is a bug at runtime, but every reader has to map the names in their head.

My approach is a straight rename. I will use the Browse spelling everywhere the old one appears: the field declaration, its construction, the designer comment, the Name string, the Controls.Add call, the event wiring, the two enable/disable blocks and the handler method. The panel handler gets the control-plus-event name pnlBackgroundColorStarted_Click, which matches btnPlayWav_Click and the other handlers in the form. I will change the method and its wiring together so the delegate still resolves. I am not touching the logic in either handler.

I also considered keeping the old handler names and adding new ones that forward to them, in case something outside the form calls them. They are private, though, so nothing outside can bind to them, and forwarding would only add clutter. I do not expect the Name string change to matter in code, because the control is reached through the field. Still, a localized .resx or anything looking the control up by name would probably break, so I need to search the project for "btnBowseAlarmFile" before calling this done.

In btnPlayWav_Click, the local PlayWav instance is called _player. An underscore prefix reads like a field; _settings is one, for example. I will rename it to player. The flags passed to Play stay as they are: SND_ASYNC, SND_NODEFAULT and SND_FILENAME, combined with bitwise or.

Then there is the idle time line. It assigns Convert.ToInt32(_settings.IdleAlarmTime / 60000) to nudIdleTime.Value. Dropping Convert.ToInt32 and relying on the implicit conversion to decimal only compiles if IdleAlarmTime is an integral type or decimal. I believe it is, because the division already truncates, but I need to confirm the property's type. If it is int, removing the call changes nothing. If it is long, Convert.ToInt32 could throw on overflow before, whereas now an out-of-range value reaches NumericUpDown.Value, which throws anyway. The existing comment already says the minutes must be within 1 to 35791. Values under one minute still truncate to 0 and throw just as before. I am not fixing that range issue here. It belongs in a separate change.

For testing, the main check is that the form still compiles and the designer still opens. After that, a short manual or UI-level test. Clicking the "..." button on the alarm tab should still open the WAV file dialog. Toggling cbEnableAlarmTime should still enable and disable the renamed button along with its siblings. Clicking the started-colour panel should still open the colour dialog seeded with its current colour. A stored IdleAlarmTime of 300000 should still show 5 in nudIdleTime.